A few spots in the SpriteLib plist reading code store a result in a local variable only to return it or assign it on the very next line. This adds clutter to small methods. The code should read more directly, and its behaviour must stay exactly the same.

In the dictionary reader, each loop pass calls ReadValue(valueNode), keeps the result in a local named val, and then stores it with dict[key] = val. The method that loads a sheet from a file name does something similar. It calls FromDict(finfo.Name, dict, finfo.DirectoryName), puts the result in a local named sheet, and returns that local. Neither local is used anywhere else, so they only add lines. I'll assign and return the call results directly. Evaluation order and types don't change, so there is no edge case to worry about.

The same pattern probably shows up elsewhere in SpriteLib. There is a near-identical dictionary loop, a ReadSheet(xml, image) that returns FromDict through a local, and a GetFrameByName that stores the bool from Cache.TryGetValue before testing it. I'll tidy those at the same time so they stay consistent. Existing tests that load a sheet and look up frames should pass unchanged. No new test is needed beyond confirming they still do.